The tooth-form mesh still depends on the old form class `KKM` and its opaque section names (`BU`, `ZU`, `SU`, `HM`, `TM`, `GM`). The program is moving onto the written tooth form `Proflare`, and the gear's right-flank shape is now produced as a `Proflare`. The mesh constructor and its section walk should therefore accept that type and read its sections by their descriptive names. A mesh built from a form must come out exactly as it does today: the same spans in the same tip-to-root order, and the same treatment of missing sections.

`FRU` stores the form it meshes in a `KKM` field and takes a `KKM` in its constructor. `Mesh` walks the form's sections from tip to root. It sizes the tip span from `BU` (zero when there is no tip circle). The flank span chains `ZU`, `SU` and `HM`. The fillet span uses `TM` and the root span uses `GM`, and each count drops to zero when its section is null. The right-flank shape calculation now builds and caches a `Proflare` and sets `TipCircle`, `ChamferProfile`, `MainProfile`, `TransitionLine`, `FilletProfile` and `RootCircle` on it. So `FRU` can no longer be fed that shape through its `KKM` signature. That mismatch is the whole need here.

I could bridge the gap with a converter from `Proflare` back to a `KKM`. That would keep two form types alive and copy sections around for nothing. Instead I switch the field and constructor parameter to `Proflare` and map each old name to its section name one for one. `BU` becomes `TipCircle`, `ZU` becomes `ChamferProfile`, `SU` becomes `MainProfile`, `HM` becomes `TransitionLine`, `TM` becomes `FilletProfile`, and `GM` becomes `RootCircle`. The null checks, the counts derived from `XFRT`, `DZV`, `AFRT` and `MZV`, the midside step, and the `tipEnd`/`flankEnd`/`filletEnd` bookkeeping all stay as they are.

`Mesh` also calls `shape.VQ` and `shape.TRange.Min` for the starting point. I still need to confirm that `Proflare` exposes both with the same meaning, probably through its partial half. Other `FRU` members may touch the shape too, and those also need a look. Every other caller that constructs an `FRU` or passes a `KKM` has to move over as well.

The edge cases are forms without a tip circle, a transition line or a root circle; internal gears matter too. A test should mesh such forms and pin down the point counts and the indices where the tip, flank and fillet spans end. It should check these both with and without midside nodes.